In the server manager's table of locked-out accounts, the DOMAIN column is declared as a date/time column, but it holds domain names. The column should be treated as plain text, so domain values display and sort as ordinary strings and are not run through date handling.

The model's column list builds each column with a name and a DataTableDataTypes value. LEVEL, HOST and the others are typed sensibly, but DOMAIN is given DataTableDataTypes.DateTime, the same type as LOCKOUT_TIME a few entries below. It was probably copied from that entry and never corrected. A domain name is text. Depending on how the grid uses the declared type, DateTime may make it try to parse the value, format it, or sort it as a date. That could show blanks, throw, or order rows oddly.

The fix is to declare DOMAIN as DataTableDataTypes.String, matching LEVEL and HOST. UrlString, which USER uses, doesn't fit, because a domain here isn't a link. Nothing else in the file needs to change. Code that fills rows for this model still needs a look to confirm it puts a string into DOMAIN. A test should check that the DOMAIN column's type is String and that a row with a domain name renders that exact text.